The C800 SAT/CF-e block in the EFD ICMS/IPI export picks movements using a movement type and document model that the Movimento enums no longer define under those names. It needs to match the current outbound type and tag movements as CF-e, so receipt sales are exported again.

The C800 loop filters movements whose Tipo equals TIPO_MOVIMENTO.VENDA_PRODUTO's description and whose CFe.NumeroNota is nonzero. Each match gets setTipo_NFe_Emissao set to Movimento_NFe.MODELO.SAT before the inclusive StartDate/EndDate check, so out-of-period matches are tagged too. The enums now use SAIDA/ENTRADA for movement types and uppercase SITUACAO values. The other SPED and Sintegra builders are being moved to TIPO_MOVIMENTO.SAIDA, so VENDA_PRODUTO and MODELO.SAT no longer line up with the rest.

I'll filter on SAIDA and set MODELO.CFe, which matches the EFD Contribuições CF-e loop. I'm keeping the nonzero-number guard and the early tagging. SAIDA is probably broader than the old sale type, but the CF-e number requirement should still keep NF-e outputs out. I want to check that with a test that mixes an NF-e outbound, a CF-e outbound and an entry, and asserts that only the CF-e sale lands in C800 with the CF-e model. The test should also cover sales dated exactly on the period bounds.